Save game uploads after purchases are hard to trace. The text passed with each upload is labelled as a generic message, and nobody can tell why an upload happened or whether it failed. Each upload should carry a clear reason, kept alongside its outcome.

Today the purchase flow persists the save game through saveGameProvider.Persist(). When that succeeds and ServerAPI.OfflineMode is off, it awaits saveGameProvider.Upload(ct, message: ...) with a short text such as "Gems purchased" or "Starter pack purchased". The parameter name "message" is vague and easy to confuse with the server's ErrorMessage. The text actually states why the upload happens. Upload's parameter is becoming "reason", probably so it can be written into the upload log that Main keeps next to the "Upload succeeded" or "Upload failed" lines. Because both call sites pass the argument by name, they must follow the rename or they will not compile.

I keep the same strings and the same control flow, so success still depends on Persist and then Upload. Other callers of Upload elsewhere in the project still need a check for the old named argument. A test should confirm that a purchase in online mode uploads with the given reason. It should also confirm that in offline mode no upload is attempted.